The ADC field map table definition no longer builds against the current Column attribute. Its column declarations still pass the old named arguments (isNullable, name, validValuesType, sortOrder, filterable), which the attribute's constructor no longer accepts. The same breakage affects other table definitions in the QUALAROConfig and SAP namespaces. Please bring this table's column metadata in line with the attribute's current parameters. Every column must keep the same display label, B1 metadata string, ordering, default value and flag values it has today, so that table creation and the UI that relies on this metadata behave as before.

The ADC field map row class declares each column with a Column attribute. It gives the table constant from ADCFIELDMAP first, then two positional booleans, the OdbcType, and a size. After that come named arguments: isNullable, name, an optional defaultValue, validValuesType, sortOrder, and filterable. S_Code is the primary-key column and has no sortOrder. The other columns carry sortOrder values from 1 to 13.

The attribute's constructor has moved to a different set of parameter names, and the related table definitions are being moved over with it. Elsewhere the Column attribute is now called with isPrimary, canBeNull, type, size, readOnly, defaultValue, description, weight and unique, and this file also needs b1MetaData. The old names no longer bind, so this file stops compiling. The fix is a rename of each named argument that keeps its value. isNullable becomes readOnly, name becomes description, validValuesType becomes b1MetaData, sortOrder becomes weight, and filterable becomes unique. defaultValue stays as it is. I carry every value over exactly. All the false flags stay false, and S_Name's true flag stays true under unique. Labels such as "ADC Csv Name" and "Sort Order" stay the same, as do strings like "0;0;100", "1;0;0" and "2;0;10", and the numbers 1 to 13 move over unchanged.

I could have switched to positional arguments, as the USERSTAMPS row does with its trailing "false, null". I could also have gone back to property-style setters, as the SAP definitions once used. I keep named arguments because this file already uses them. Named arguments also make the mapping readable line by line, and they protect against reordering mistakes on a constructor with this many optional parameters. The first four positional arguments and size already line up with the new signature, so they stay as they are.

There are a few edge cases. S_Code has no ordering argument, so it gets no weight and keeps whatever default the constructor supplies. Several attributes are split across lines (IsHeadUdf, and SortOrder over three lines). Their argument order differs, with description before defaultValue on the UDF flags, so each one has to be checked by name rather than by position. The YesNo attribute on IsHeadUdf and IsRowUdf has to stay in place. The comments above some columns still mention "name" and "valuesValid". They describe the database field, not the attribute parameters, so I leave them. One thing still needs a look: whether the consumers that used to read filterable and isNullable now read unique and readOnly with the same meaning. S_Name being marked unique where it used to be filterable is exactly the kind of value whose interpretation downstream I should confirm rather than assume.

Other table definitions have to change along with this one. The ADC functions table, the keyword/account table, USERSTAMPS (which also drops its IsSystemTable and old Alias/Order/IsLocalized usages) and the SAP definitions all take the same rename. Any other Column usages left on the old names will also fail to build. So a solution-wide build is the real completeness check, and so is a search for the old argument names.

For tests, a reflection-based check on this row class should pin down each property's ColumnAttribute. It should assert the description, weight, b1MetaData and defaultValue values. Examples are Direction with "I", ProfileCode with "-1", and SortOrder and TrainArea with "0". It should also check the readOnly and unique flags, and confirm S_Code is still the primary column with size 50. Comparing the derived table schema, meaning the column ordering by weight and the labels, against what the table produced before would catch any value that was dropped or transposed during the rename.